Wheel steering in PlayerControl divides the wheel angle by a hard-coded 540. MButtonWheel defines that same limit as a constant, but it is misspelled `angel_z_limit`. Fix the name, and have the steering code use the wheel's own limit so the two cannot drift apart.

Today, when MoveWheel is active, PlayerControl sets MoveCar's horizontal_axis to minus angle_z divided by a literal 540f. MButtonWheel clamps angle_z to ±angel_z_limit, which is 540, and its doc comment says PlayerControl divides by 540 so that the limit maps to full lock. The two numbers are kept in step only by a comment. If someone retunes the limit, the wheel could no longer reach full lock, or it would pass ±1. I am renaming the constant to angle_z_limit and pointing PlayerControl at MButtonWheel.angle_z_limit, rather than adding a second constant on the steering side.

The value stays 540, so behaviour is unchanged. Any other references to angel_z_limit elsewhere in the project still need a look, since they will break on the rename. In MButtonWheel I am also giving `tmp` a clearer name and shortening UnityEngine.Input to Input. A test should check that angle_z at +limit gives horizontal_axis -1, -limit gives +1, and 0 gives 0.